Saved database instances are matched inconsistently. Loading saved databases treats two entries as the same when the server name and database name match. Adding and removing instead compare the Server objects themselves. As a result, the same database can be added twice, or fail to be removed, when its Server is a different object with the same name. Matching should be by server name everywhere.

When the saved list is loaded, an entry counts as a duplicate if x.Server.Name and DatabaseName both match. A comment there already points out the mismatch: Add and Remove compare x.Server with instance.Server through Equals. Unless the server type overrides Equals, and I still need to check that, this is reference equality. A database selected again in the UI, or one read back from Settings, probably carries a fresh Server object, so Add's "already added" check misses it and Remove's lookup returns null. I want Add and Remove to compare Server.Name, the same way loading does, rather than override Equals on the server type. Overriding Equals would reach every other place that compares servers and would need a matching GetHashCode.

I keep Equals on the strings, so matching stays case-sensitive as it is now. If Server or its Name can be null, the new comparison throws where the old one might not. The comment on the load loop should now say that all three paths match by name. A test should add a database, then add an equal copy with a separate Server object of the same name, and expect one entry. Removing through that copy should then empty the list.